The check for whether a marker search set's status changed compares the newly computed status path with the set's references instead of its previously stored status path. Because of this, path changes are misreported, which can cause needless updates or missed ones. Compare against the stored path.

IsStatusChanged first returns true if set.Status differs from the new status. It then compares the recomputed statusPath with set.Refs: it treats an empty or null Refs with a null statusPath as unchanged, treats mismatched nullness or count as changed, and otherwise compares element by element. Refs is probably the set's list of referenced items, not the path that was stored when the status was last computed. So a set whose path really changed can read as unchanged, and a stable one can read as changed, whenever Refs happens to line up with the path or not.

The fix keeps the same comparison logic but reads set.StatusPath in place of Refs everywhere in the code, including the null/empty shortcut, while its comment now says "an empty new path". An empty stored path against a null new path still counts as unchanged, but a null stored path against a non-null new one counts as changed. A test should cover a set whose Refs differ from its StatusPath. When the path is unchanged, the method should return false. When one element differs, or the counts differ, it should return true.